The level-select menu screen is hard to read and maintain. Its border-drawing code uses meaningless locals such as t1 through t6, its text colours are called textColor, textColor1 and textColor2 with no hint of what each one means, the star total is called starsym, and a public field carries the odd name dsfSelectedItemY. There are also casts to int on values that are already int. Please give these clear names, in line with the other menu screens, and drop the pointless casts. The menu must look and behave exactly as it does now.

Today the draw routine builds the frame from six locals. t1 and t4 both equal borderSize. Each serves as a left or top position and also as the size of a corner's source rectangle. t2 is the x of the right-hand column and t5 the y of the bottom row. t3 and t6 are the lengths of the horizontal and vertical strips. Nothing about "t3" says it is a width and "t5" a position, so checking whether the bottom-right corner lands in the right place means cross-referencing every argument. I want to call them leftPos, rightPos, horizontalSize, topPos, bottomPos and verticalSize. These match the roles the comments above them already describe, and they match the naming the other border-drawing screens are moving to, so all the frames read the same way.

The colour names are the next problem. textColor is gray and goes to levels above the highest unlocked one (counter > mlevel && counter <= 200). textColor1 is yellow and is the default for the title, ordinary items and the unselected START and Settings labels. textColor2 is blue and marks counter == SelectedLevel. lockedColor, normalColor and selectedColor say this directly. In the star loop, starsym is really a sum of ten digits and sval is one parsed digit, so starSum and starDigit fit. The grade thresholds stay exactly as they are: above 0 and below 10 is C, 10..19 is B, 20..26 is A, and 27 and up is *. Only the variable name in those conditions changes.

dsfSelectedItemY is public, so renaming it to SelectedItemY is the one part that reaches past this file. The settings screen declares a field with the same name and gets the same rename. Any other reader of the field on this class, from input handling or a parent screen, probably still uses the old name, so I need to search the project and update every reference or the build breaks. I'm renaming rather than adding an alias, because a second name for the same state just keeps the confusion alive.

The cast cleanup has to change nothing. UnityEngine.Screen.width / 2 is already integer division, so (int) around it does nothing. position is an int, and so is Screen.width - borderSize * 5. Screen.height is an int as well, so the cast in the mouseY flip only matters for mousePosition.y, which is a float, and that cast stays. The (int)(borderSize * 1.5) casts must stay too, because that product is a double and the truncation is real. I'm also dropping the screenh local in both the draw and Update paths and reading Screen.height directly. The value is the same within one call, so lineItemH = Screen.height / 17 comes out the same.

I'm leaving the duplicated top-left corner draw, the 200-character Stars assumption and the Substring risk the comments describe exactly as they are. Changing behaviour inside a naming pass would make it harder to confirm the pass is neutral. Those belong in their own change if they need one.

For verification, the menu should render pixel-identically before and after at a couple of resolutions: the border pieces, the two columns split at item 10, and the START and Settings row at 14 * lineItemH. A small check on the grade suffix should pin the boundaries at sums of 0, 9, 10, 19, 20, 26 and 27. Mouse hit-testing in Update should still select the same item for a given click, including in the right column, where startx is Screen.width / 2. The project also has to compile with no remaining reference to dsfSelectedItemY.